Several method parameters use field-style prefixes or capitalized names: `_overCap`, `m_sourceLever`, `m_referencePosition`, `AfterMoveCommand`. They read like fields and obscure scope. In one case a parameter even shadows a real field. Parameters should follow plain camelCase, consistently across each interface and its implementations, with no change in behavior.

In `SlotBalanceCapsule.Random`, the parameter is named `_overCap`. That matches the underscore style used for fields such as `_data`, so a reader cannot tell at a glance which names are fields and which are arguments. The same mismatch shows up elsewhere. `CommandFactory.OpenDoors` takes `m_sourceLever`. `MovementManager.RegisterMovementInterest` takes a PascalCase `AfterMoveCommand`. `ReferencePiecePosition.CalculatePosition` names its parameter `m_referencePosition`, which shadows the field of the same name, so it is unclear which value is actually used. I'll rename each to camelCase: `overCap`, `sourceLever`, `afterMoveCommand`, and `pos`.

These are pure renames, so the weighted draw, the door removal and the null-guide handling all stay exactly as they are. For the interfaces `ISlotBalance`, `ICommandFactory` and `IMovimentManager`, I'll rename the declared parameters too, so they match the implementations. The default value null on `afterMoveCommand` stays. Callers that pass these arguments by name would break, so named-argument uses probably need a search. Existing tests should pass unchanged.